In the method that places the level-up panel's start and top-out positions, the local variable names are misleading. `pointsSize` actually holds the level-up panel's size, and `additionalPos` is really a margin in local units. Rename them so the code reads the way the comments describe it, with no change in behaviour.

The method reads `levelUpPanelRect.rect.size` into a variable called `pointsSize`. That name suggests a points display, not the panel it measures. It then uses a constant 5 called `additionalPos`, which the nearby comment already describes as a margin below the top edge and above the cleared panel height. StartPosition.y is half the parent height minus that value. TopOutPosition.y is half the parent height plus the panel height plus that value. The worked example in the comment (955 and 1265, a travel of 310) matches this. Since the comments already speak of "panel height" and "margin", the names should say the same, so I'm renaming them to `panelSize` and `margin`.

Both are locals, so nothing outside the method changes. I only need to update their uses in the StartPosition and TopOutPosition expressions. The arithmetic, the 5f value, and the copied x and z stay exactly as they are. A test, if there is one, should pin down that the computed positions are unchanged, for example the 1920/300 case giving 955 and 1265.